Templates saved on a machine whose culture uses a comma as the decimal separator do not read back correctly. Design variable values also lose precision on save. Saving and reloading a template should give back the exact same numbers, whatever culture the machine runs in.

Today the design variable's template writer puts Value.ToString() into the "value" attribute, and the reader parses it with Convert.ToDouble(r.Value). Both calls use the current culture. Under de-DE, 1.5 is written as "1,5", and reading it in another culture then gives the wrong number or fails. The default ToString also rounds, so a value like 0.1 + 0.2 does not survive the trip. I will format with "R" and CultureInfo.InvariantCulture and parse with the invariant culture, so the writer and reader agree.

The vector ToString that points and frames use for their "x, y, z" strings has the same problem. It needs the same fix, and its summary comment should be updated too. The frame template reader and the parameterized flag also need a look. A test should write a point and a variable under de-DE, read them back under the original culture, and check that 1.5 and 0.1 + 0.2 come back exactly.